When a hand card on the hand-card cart is moved to status 4 after the approval dialog, the approving staff member is not recorded. The backend should receive the approver's ID. The row should also show the card's new status and colour right away instead of staying stale.

Today `ChangeStatus(cardId, type)` runs `viewModel.ChangeHandCardStatus` on a background task. It only reports when `result.Status != 1`. The caller has just collected an approver in a dialog (`dlg.staffId`), but that ID is dropped. On success nothing updates the row, so `BackgroundColor` and the operator buttons keep showing the old status. I'll add an optional `staffId` parameter that defaults to null and pass it down through the view model's `ChangeHandCardStatus` and the service extension into the request body. Making it optional means other callers don't have to change.

After a successful call, I'll read the card back with `GetHandDetail(cardId, "")`. That is better than guessing the status from `type`, because the backend decides the final state. If it returns null, I'll skip the refresh. The UI update has to go through `Application.Current.Dispatcher.Invoke`, since it runs on a worker thread. There it sets `_model.status`, reassigns `model`, raises `BackgroundColor`, and calls `InitOperatorBututon`. A test should check that `staffId` appears in the request body.